The helpers in SequenceExtensions (Reversed, FirstItem, LastItem) are plain static methods, so callers must write SequenceExtensions.FirstItem(x) instead of x.FirstItem(). They should read like LINQ on sequences and lists. There is also no readable way to ask whether a sequence is non-empty.

Today Reversed, FirstItem and LastItem take their sequence as an ordinary first parameter, so they only work as static calls. Nothing stops them from being extension methods: they already sit in a static, non-generic class. Adding the this modifier lets code such as design-constraint checks walking the gear descriptions call them fluently. Append stays a static method for now. Its name clashes with LINQ's Append, and an extension with two sequence arguments might make overload resolution confusing, so I leave it alone. I also add HasItems, a thin wrapper over Any, so the collection of helpers reads consistently.

The List overload of Reversed is the edge case. As an extension on List<T> it must beat the IEnumerable overload. Reverse is a different name, so it won't shadow Reversed. Being more specific, the List overload should win for List receivers and return a copy, leaving the source list as it was. Tests should pin down that it returns a new list, that FirstItem and LastItem still go through DG and WT, and that HasItems is false for an empty sequence.